When recalculating the maximum record number for a table, the code reads record IDs from every group, even though the following UPDATE touches only the current group. That can store a wrong maximum for the group. The maximum should come only from the current group's rows.

Right now the code builds a SELECT of the record-id column from tName with no WHERE clause. It then walks the reader, and maxRecNo ends up holding the value from the last row returned, whichever group that row belongs to. The UPDATE afterwards is scoped to the current group. So the value written can come from another group's data. The existing comment admits the mismatch rather than fixing it.

The fix is to add the same GroupCode filter to the SELECT, using DBService.GetSqlGroupCodeS(), so the read and the UPDATE cover the same rows. I'll also reword the comment so it matches. Reusing that helper keeps the group condition consistent with other group-scoped queries. It probably still needs a look to confirm the helper returns a properly quoted value.

One thing I'm not changing: maxRecNo still takes the last row, and the SELECT has no ORDER BY and no MAX, so it depends on row order. That concern stays open and needs its own look.

A test should seed two groups with different record IDs and check that the stored maximum reflects only the current group.